Several source files carry using directives and namespace aliases that nothing in them references any more. This clutters the headers, triggers unused-using warnings, and makes real dependencies harder to see. Clear them out across the project without changing behaviour.

In this file the header imports MelbeZo.Download_Settings and PrintPreviewEx. It also declares three aliases: SchBuild, IODevice and IODeviceV2. They point at the P746 scheme types under Dynamic_Synoptic. As far as I can tell, nothing in the file body uses any of them. The same pattern shows up elsewhere. There are stale imports of Syncfusion.Diagram, Syncfusion.Drawing, Syncfusion.Collections, Syncfusion.Diagram.Utility and Syncfusion.Windows.Forms.Tools.Enums, the SWD alias in MainForm, and ipis, ipis_priv and MELROVEX_Relay_Configurator.Special_Controls in another file. Removing only the dead directives is cheaper than reorganizing namespaces, and it leaves the remaining directives alone.

The risk is that an alias or extension-method namespace is still in use. If a name resolves only through one of these imports, dropping it is a compile error, or a silent rebinding to a same-named type in another namespace. I still need to search each file for SchBuild, IODevice, IODeviceV2 and SWD, and for types from the dropped namespaces. The test is simple: a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour. The empty lines left behind are cosmetic.